The console game view lets players place a next piece that the screen doesn't show. With "place" or "random", any queue slot can be used, including ones beyond the visible count. Only the visible next pieces (3 plus the VisibleNextItemsCount bonus) should be placeable, so the console matches what the player actually sees.

Today Place takes the piece at slot p through NextTiles.GetNext(p, false) and tries it at the index. The "random P" command calls Game.TryNextAction(p) directly. Neither one checks p against how many pieces ShowView prints. That count is worked out locally in ShowView as 3 plus the player's VisibleNextItemsCount value. I'll lift it into a shared property so display and placement can't drift apart. Then both commands reject p at or above it with the existing "That piece doesn't go there." message. The message goes into a constant because it is now used twice. The check goes in the view, not in NextTiles or TryNextAction, because the visible limit is a screen concern and the game logic probably has other callers.

The test should pin down that with the default count, slot 3 is refused by both commands. The queue entry at slot 3 must stay the same object, and the ditch count must not change. After VisibleNextItemsCount is set to 1, "place 3 2 2" should succeed and a road should appear at 2,2.